In this view, every time it is unloaded and loaded again, another copy of the double-click and key handlers gets attached to the content view. Actions then fire several times and old handlers stay alive. Each reload should leave exactly one active handler per event.

The Loaded handler subscribes contentView to SelectionChanged, MouseDoubleClick, PreviewKeyDown and KeyDown. self_Unloaded only unsubscribes SelectionChanged, and its doc comment even says so. When the view is unloaded and loaded again, for example on a tab switch, Loaded runs again and stacks another copy of contentView_MouseDoubleClick, ContentView_PreviewKeyDown and contentView_KeyDown. A double-click or key press then runs the handler once per reload.

The simplest fix mirrors Loaded. I unsubscribe the same three handlers in self_Unloaded next to SelectionChanged, and I update the comment to match. Removing a handler that isn't attached does nothing, so an Unloaded without a matching Loaded is harmless. I could instead subscribe once in the constructor, but keeping the Loaded/Unloaded pairing fits the existing pattern. I still need to check Loaded to confirm the exact method names match. A test should load, unload and reload the view several times, then check that a double-click or key press invokes its handler exactly once.